For the ESFR case the remote area length comes out wrong. It multiplies the sprinkler spacing by the number of branch lines, when the length along a branch line should follow the sprinklers on that line. With 3 m spacing and four sprinklers per line the result is 9 instead of 12. That understates the design area.

In the ESFR branch of CalculateNumSpkPressureDimenUNE, the code fixes _remareanumbchlin at 3, _remareanumspkbchlin at 4 and _remareanumspkadjbchlin at 0. It then sets _remarealenght to _distspk times _remareanumbchlin. The mismatch is that the length runs along the branch line, where sprinklers sit _distspk apart. So it should count sprinklers per branch line, not branch lines. The lines are spaced by the branch-line distance, which belongs to the other dimension. The fix is to use _remareanumspkbchlin as the multiplier, keeping _distspk.

The current test has DistSpk and DistBchline both at 3, so it cannot tell the spacings apart. I'll set DistBchline to 3.5 and expect 12. Then only DistSpk times the four sprinklers per line matches. The wrong spacing would give 14 or 10.5, and the wrong count would give 9. The fixed counts of 3, 4 and 0 are still asserted.